The mobile app's web service always talks to one fixed, hardcoded server, so it cannot be pointed at a local or staging backend without editing and rebuilding the code. Developers need to choose the server at runtime and keep the current server as the default.

Right now `ROOT` is a `const` string, and `TASBEEHA_API_ROOT` and `HUB_ROOT` are `const` values built from it. Every HTTP and hub call therefore goes to one compiled-in address. I want the root to come from the `TASBEEHA_SERVER` environment variable and fall back to the existing address when it is unset. A `const` cannot hold a runtime value, so all three fields have to become `static readonly`. Keeping the derived fields as plain static fields, and not turning them into properties, keeps every call site the same. One point to keep in mind: the variable is read once, during static initialization of `WebService`, so changing it afterwards has no effect.

The change from `const` to `static readonly` can break code elsewhere. Any place that uses these fields where a compile-time constant is required, such as attribute arguments, `switch` case labels or default parameter values, will stop compiling. I still need to look for such uses. Also, any other assembly that compiled the old constants in will keep the old value until it is rebuilt. A value that ends in a trailing slash would produce a double slash in the paths, and I am leaving that unhandled. A test should check two things. With the variable unset, the roots must equal the current defaults. With the variable set before first use, both `TASBEEHA_API_ROOT` and `HUB_ROOT` must carry the new prefix.